Callers on different threads sometimes ask for an access token while another thread is refreshing the cached one. The first check of the token cache reads it without any synchronization, so those lookups can misbehave. Token lookups should stay consistent under concurrency while still returning valid tokens without a refresh.

Today `GetAccessToken` checks `m_tokenCache` for a usable item (`!r.NeedsRefresh`) before taking `m_tokenCacheLock`. It then repeats the check under the lock, where the refresh and cache writes probably happen. The unlocked read can run while another thread is modifying the cache. If `m_tokenCache` is an ordinary dictionary, which is likely, a read during a write is not supported and can fail or return garbage. The cheap fix is to wrap the first lookup in the same `m_tokenCacheLock`. A valid token still returns early and never reaches `refresh`.

Switching to a concurrent collection would touch every other use of the cache, so I prefer the lock. I keep the two-step shape so the refresh path stays as it is. `r` now has to be declared before the lock block. I still need to check that the second block does not redeclare it.

A test should run parallel `GetAccessToken` calls while tokens expire and get refreshed, and confirm that no call throws. It should also confirm that a cached token that does not need a refresh is returned without invoking `refresh`.